The daily lucky draw only refills once a player has used up every draw. A player who uses some draws, but not all, on one day never gets the full count back on a later day. The count should refill whenever some are used and the date has changed.

Right now CheckCanDraw sets canDraw from LuckyDrawCount > 0 and only enters the refill branch when that is false, so refilling happens only at zero. If the player leaves a partial count, the method returns true without ever comparing dates, and the leftover count carries over indefinitely. The condition that guards the refill is wrong. It should ask whether the count is below DAILY_COUNT, not whether it is empty. I keep the lazy refill here rather than adding a separate reset path. Inside the branch, the same-day case has to return canDraw instead of a hard false, because a partial count on the same day still allows a draw.

Edge cases are as follows. A full count skips the date check entirely. A zero count on the same day still returns false. The existing "a day back" test keeps passing. The test should add a case where UpdateLuckyDraw uses one draw, LastLuckyDrawTime moves back a day, and the method returns true with LuckyDrawCount equal to the daily count.